The keyboard key-handling code is cluttered with casts that add nothing. Values read from the key definitions are cast to NSDictionary even though they already come back as that type. The keys array is both hard-cast and `as`-cast. The toggle branch re-casts the sender into a second local when a button reference is already at hand. This noise makes the code harder to read and likely triggers redundant-cast warnings. I want these spots tidied so each value is converted once, or not at all, with no change in how key presses, toggles or key positions behave.

Today three places fetch a key definition with `keyDefinitions.GetItem<NSDictionary>(...)` and then wrap the result in an `(NSDictionary)` cast: the press handler, `GetKeyPosition` and the loop in `ParseKeyDefinitions`. The generic argument already fixes the return type, so the outer cast is a no-op. Dropping it keeps the same type and the same failure modes. An out-of-range tag still throws from `GetItem`, which the press handler catches and logs, and which `GetKeyPosition` still lets propagate as its comment says.

In `ParseKeyDefinitions`, `keyDefinitions` is assigned from `(NSArray)PropertyDict[UIKeys.Keys] as NSArray`. By precedence the hard cast runs first and the `as` then acts on a value that is already an NSArray or null, so it never changes anything. I am keeping the hard cast rather than switching to a bare `as`, because that would quietly turn a wrong-typed entry into null and change behaviour. A null lookup still yields null through the hard cast, so the `keyDefinitions == null` early return keeps working.

In the release path, the toggle branch declares `curButton` from `(UIButton)sender` and then repeatedly does `curButton as ToggleButton`. The method appears to already have a `button` variable referring to the same control. I will use that directly and drop the extra local. I still need to check where `button` is declared and make sure it really is the sender and is assigned before this branch. If it were a different object, the toggle would flip the wrong control. I am leaving the repeated `as ToggleButton` expressions as they are. Collapsing them into one typed local would be tidier, but it goes beyond removing redundant conversions.

Nothing outside these methods should need to change, since no signatures or types move. A test should confirm that releasing a toggle key flips its `ToggleState` once in this path and reports the new value in `toggleState`. It should check that `GetKeyPosition` still returns -1 for a missing row or column and parsed values otherwise. It should also check that parsing a property dictionary without a keys entry returns early without error.